The Lantronix/XPort discovery and configuration code spells out the device's UDP port as the literal 30718 in several places. It appears when setting a device's network configuration, in the log text for that call, when broadcasting the firmware-version query, and when querying a single device's configuration. Similar magic numbers show up elsewhere in the manager, such as the antenna power limits and the LED blink interval. Repeated literals are easy to mistype and easy to miss when the value changes. The port should be defined once, and every send and log message should use that single definition. Behaviour must stay exactly the same.

Right now every place in the XPort manager that talks to a device builds its endpoint with a hard-coded 30718. SetXPortNetworkConfiguration uses it for the DontRoute unicast endpoint and again when it builds the trace string after the "LantronixPort" label. The firmware-version query uses it for the broadcast endpoint built from GetLocalBroadcastAddress, and the configuration query uses it for the unicast endpoint to deviceIPAddress. Nothing ties these together. A typo in one of them would make discovery or configuration fail quietly on that path only, and the trace message could print a different port from the one actually used.

The same cleanup is going on in other files. The antenna power bounds of 7 and 36 dBm and the 200 ms blink timer are moving to named values on the shared Constants class. I'll put the port there too, as Constants.LantronixPort, next to MinAntennaPower and BlinkFrequency. That keeps all the tuning numbers in one known place rather than scattering private constants per class. A private const inside the XPort manager would also remove the duplication here. But the log string already calls it "LantronixPort", and other code may later need the port, so a project-wide constant fits better. It has to be an int with value 30718 so the IPEndPoint constructor overload and the ToString call behave exactly as before. I should grep for any remaining 30718 literals elsewhere in the project, since a leftover would defeat the point.

There are no new edge cases. The socket options, the bind, the SocketFlags.DontRoute send, and the order of the two commands (configuration with nodeReset off, then command 7 with nodeReset on) all stay as they are. A test should check that Constants.LantronixPort equals 30718. Where feasible, it should also check that the endpoints built for the configuration, broadcast and query paths all carry that port, and that the trace text still reads "LantronixPort: 30718".